Several test classes each carry their own private copy of a helper that reads a Lua global from a script manager. The copies are nearly identical, and one of them is a generic variant that takes a reader delegate. That is duplicated boilerplate that can drift apart. Test code should have one shared way to fetch a Lua global's value, and every test should use it.

In this test class, the private generic Global<T> wraps mgr.L with KeraLua.Lua.FromIntPtr, calls GetGlobal, runs a caller-supplied reader at index -1 (LuaScriptMgr.GetLuaFunction or GetLuaTable), and then pops. LuaBindingTests and UiTests each hold their own object-returning Global that does the same thing with LuaScriptMgr.GetVarObject. I want a single helper next to TestLua.Run and Logged, so the obvious shape is the object-returning one that goes through GetVarObject. Keeping the generic reader version would make every caller pass a delegate, while most callers just cast the result anyway. The catch is that the two call sites here would no longer use the dedicated readers. The "show" global becomes a cast to LuaInterface.LuaFunction, and "hooks" becomes a cast to LuaInterface.LuaTable. That only works if GetVarObject hands back those wrapper types for Lua functions and tables, which the existing LuaBindingTests cast to LuaFunction suggests, though I should confirm it for tables.

With the shared helper in place, I delete the local copies in all three classes and switch every call to TestLua.Global. The helper must still pop the value it pushed, so the stack stays balanced between calls. No new test is needed. The existing OutLog and listener hook tests exercise the cast paths, and they should still pass, with "shown:" output and the shake/sound callbacks firing as before.